The Pazaak flip button still colours its outline with the old general roles (Focus on hover, Line otherwise). The interface is moving to the dedicated border roles, so this control should use them too. That keeps its outline consistent with the other Pazaak controls and the transit view, and it should still look right on hover.

Right now UiPazaakFlip._Draw picks the stroke colour with UiStyle.Color, using UiColorRole.Focus when hovered and UiColorRole.Line otherwise. It draws a pill or circle box with the panel colour forced to full alpha. The stroke is 3 wide when hovered and 2 otherwise, and the corner radius is half the height. The colour role set now has explicit border roles, FocusBorder and FadedBorder. Sibling controls such as UiPazaakLights and UiTransitView are switching to them. If this control stays on Focus and Line, its outline probably drifts from the rest of the UI, and it may fail to build if those older roles are being retired.

I will swap only the role pair: FocusBorder on hover, FadedBorder otherwise. The fill, stroke widths and radius stay as they are. I considered keeping a local colour or adding a separate flip-specific role, but the shared border roles already carry the meaning. The rest of the code should still be checked for any remaining uses of Focus and Line. A test should check that the hovered outline resolves to FocusBorder and the idle outline to FadedBorder.